At the home port, lot 12 holds the trading delegation. Choosing its trade button in the building menu does not bring up the delegation's shop. The menu closes, and the player has nowhere to buy the delegation's goods. The shop should open once its list arrives, with four goods, each showing its name, count and price. Buying a good should take its price in silver, add the items, and confirm the purchase. A good that costs more than the player's silver should be refused with a "Not enough silver." notice, and no silver should be taken.

Today `Click_Button_Trade` in `MainBuildSelector_TradingDelegation` plays the select sound, calls `NrTSingleton<User>.Instance.BlackMarket.SendGetList()` and closes the menu. Its own comment says it only sends the list request and does not wait for the reply. The reply probably just stores the list and never opens a shop dialog, which would explain why the player sees nothing.

I could open `BlackMarketDlg` directly in the click handler. That dialog would show an empty or stale list until the reply arrived. The handler's comment already treats the reply as the moment the data is ready, so I would rather have the request say that the shop should open when the reply comes. I'll pass `true` to `SendGetList`. The menu still closes at once without waiting. Other callers of `SendGetList` that only want to refresh the list should keep their current behaviour. So I need to check how the parameter defaults, and then update `BlackMarket` and its reply handling to open the dialog when the flag is set. The purchase path, covering the silver deduction, the items granted and the success and refusal notices, also needs a look, and so does the server side that answers these requests.

The tests go next to the warehouse tests, which cover the home port already. One helper opens the shop: it clicks `Plate_12/Castle`, then `MainBuildSelectDlg/Button_03`, and waits until `BlackMarketDlg/Button_Blue_04` exists. Waiting for that fourth button also shows that the list has arrived. Another helper asserts there were no session exceptions, presses Return and goes home.

The first test pins the food crate row: "Food crate x 2", "1K" and "500". After buying it, the server-side silver should drop by exactly 500, item 1011 should rise by two, and the popup should read "Bought: Food crate x 2". The second test checks that the supply package is listed at 20,000. To keep the refusal meaningful, it asserts that both the server user's silver and the client `User` silver are below 20,000. It then buys, expects "Not enough silver.", and checks that the silver has not moved.